In the file-name rules grid, two things go wrong. First, a new row gets a position number based only on the rules stored in the category, so adding several rows before saving gives them all the same number. Second, when reading the grid reports an error, the category's rules are replaced anyway. New rows should number after the highest position in the grid, and a failed read should leave the stored rules untouched.

Today the default for a new row sets the "Progressivo" cell to categoriaCorrente.RegolaNomeFile.Count + 1. That list only changes when the form is confirmed, so every row added in the same session gets the same value. Deleted or renumbered rows also mean the count need not match the highest position. I'll scan grdRegolaFile.Rows instead, skip any row whose "Progressivo" is null, convert the value with Convert.ToInt32, keep the maximum, and use that plus one. Using the grid's row count instead would repeat the gap and duplicate problems, which is why I take the maximum. An empty grid gives 1. A non-numeric value would make the conversion throw; that cell should always be an integer, but it's probably worth confirming that the column is typed that way.

On confirm, GetByInterfaccia is written straight into categoriaCorrente.RegolaNomeFile before the error string is checked. So a validation failure still overwrites the category with a partial or invalid list. I'll keep the result in a local lstRegole and assign it only in the branch with no error, just before btnChiudi.PerformClick(). Tests should cover three cases: adding several new rows in a row gives increasing numbers, adding after existing positions 1 to 3 gives 4, and a validation error leaves the original rules unchanged.